The SiQAPIService classes and RensanorAPIService each carry their own copy of the connectivity probe and the POST helper with its timeout handling. The copies can drift apart. There should be one implementation that both service families share, so a fix to timeouts or to the probe applies everywhere.

RensanorAPIService has a private HasInternet, which treats any exception as no connection. It also has a private Post, which returns RequestTimeout on a timeout and SeeOther on any other failure, and allows up to 240 seconds per attempt. BaseAPIService repeats the same logic: it checks google.com on port 80 within 3000 ms, and it builds its own TimeoutHandler, an HttpClient with an infinite Timeout, and a per-request 240-second limit. Its doc comment says the two work the same, but nothing enforces that. I make the RensanorAPIService methods internal rather than public, so the assembly can reach them without widening the API. BaseAPIService then becomes a thin forwarder that keeps its public signatures, so the SiQAPIService callers do not change.

The forwarders can return the Task directly with no async wrapper. Both underlying methods already catch every exception, so the wrapper adds nothing. BaseAPIService no longer needs the Plugin.Connectivity and System usings, and its googleURL field goes. The probe's actual target and limits now come from RensanorAPIService, so I need to check that they match what BaseAPIService did. A test should pin down that BaseAPIService.Post still turns a timeout into RequestTimeout and any other failure into SeeOther.